Several test scenes each define their own copy of the same test doubles: a counting narration asset, a game context and a parameter-filling localizer. The copies also name the count differently (Told vs Started). Tests should rely on one shared version so the scenes stop drifting apart.

Right now the battle tests assert on Wire.Asset<Narration>().Told. Here Narration is a nested class in the battle scene whose StartNarration bumps Told and whose NarrationId is hard-coded to "battleEnd". The mission and camp scenes each carry a near-identical Narration that counts Started and uses name as its id. They also duplicate a Context and a Localizer. I'm consolidating these into the Cent.Tests.Shared namespace, so the battle scene's nested Narration goes away. This test file then has to refer to Shared.Narration and read Started instead of Told. I qualify it as Shared.Narration explicitly rather than relying on a using, which avoids any ambiguity with other Narration types that may be in scope.

One thing I'll need to check is the hard-coded "battleEnd" id. The shared version probably reports its asset name as the id, so whatever wires the battle-end narration must still find it. The victory test should keep pinning that narration is started exactly once. The defeat test should keep pinning that it is never started. While touching the file I also clean up a stray whitespace-only line.